In the cleanup that runs when a device connection is dropped, the two queues taken out of SendFrameList and ReceivedFrameList are held in variables called value1 and value2. Those names say nothing about what the variables hold. Give them descriptive names so the removal code reads clearly. Behaviour must not change.

The cleanup calls RemoveConn(key), then runs TryRemove on SendFrameList and on ReceivedFrameList inside a try block. The out variables for those calls are named value1 and value2. The send map holds ConcurrentQueue<DataFrame> and the received map holds ConcurrentQueue<byte[]>, but the generic names hide that. The nearby comment already explains that TryRemove on a missing key just returns false. The variable names are the only thing left that is hard to read.

I'll rename them removedSendQueue and removedReceivedQueue and keep each declaration next to its TryRemove call. I considered discarding the out values instead, but the project's C# language version may not allow that, so a rename is the lower-risk option. The variables are local and nothing reads them after the calls, so no other code needs to change. The try/catch and the missing-key case behave exactly as before. There is no new behaviour to pin down with a test. Existing tests that remove a known device and an unknown one should still pass.